When filling the customer's language into a text block's body or subject, the code temporarily switches the UI language to the person's default language and switches it back afterwards. If anything fails in between, such as looking up the person, reading the translated text, or reading a property value, the switch-back never happens. The rest of the program then keeps running in the customer's language. The previous UI language must be restored on every exit path, including failures, so that one bad export cannot change the language of everything that follows.

Both places that build customer-facing text follow the same pattern. They save `TranslationController.CurrentUILanguage` into `prevUILanguage` and call `dataCollection.GetPerson` with the exportable's person hashcode. If the person has a `DefaultUILanguage`, they set the current UI language to it. Then they read the translated text: `TextTranslated` for the body, or `SubjectTranslated ?? ""` for the subject. For each string property without a sub-object, they replace its `RtfPlaceholder` with the value from `exportable.GetProperty`. The restore of `prevUILanguage` is a plain statement at the end of that sequence.

That restore only runs if nothing before it throws, and several calls can throw. `GetPerson` can fail. In the body method `exportable.Person.SourceHashcode` has no null-conditional, so a null person throws. The translated-text getters, `GetProperty`, and `ToString` on a property value can all fail too. In the subject method the whole block sits inside a try with a `catch (Exception exc)`, so the error is caught and execution goes on, but `CurrentUILanguage` stays on the customer's language. Since the saved value is restored by assigning it back, the setting is probably shared beyond this call. Later translations in the same process or thread would then come out in the wrong language with no sign of why.

The fix is to wrap everything after capturing `prevUILanguage` in a try/finally and do the restore in the finally block. The capture stays outside the try, so the finally always restores the value that was current on entry. I considered restoring inside the existing catch of the subject method. That only covers one of the two methods, and it would still miss a future early return. A disposable scope object would be tidier if this pattern spreads, but that means adding a new type for two call sites. A try/finally in place keeps the change local and easy to check.

In the body method, the `return output` moves inside the try. The finally runs after `output` is computed and before control leaves, so the returned string is still the one built in the customer's language. Exceptions still propagate to the caller exactly as before; the method only restores the language on the way out. In the subject method, `output` is assigned inside the try but declared outside it, so its later use is unaffected. Exceptions still reach the existing catch, now after the language has been restored.

Edge cases behave as before. When the person is null or has no default language, no switch happens, and the finally assigns back the same value it already had. That should be harmless unless the setter has side effects, which is worth a quick check in `TranslationController`. The null checks on `property`, `PropertyName` and `RtfPlaceholder` in the subject method stay as they are. So does the looser condition in the body method. This change is only about restoring state. Nothing else in the file needs to move, though any other spot that temporarily switches `CurrentUILanguage` probably deserves the same treatment and still needs a look.

A test should set a known UI language and call each method with an exportable whose `GetProperty` throws for a string property. It should then assert that `CurrentUILanguage` equals the starting value afterwards. For the body method it should also assert that the exception still propagates. A second test should cover the normal path: a person whose default language differs from the current one should yield text in that language, with placeholders filled, and leave the original language in place afterwards. A case with no person or no default language should confirm the language is untouched.